The Copy and Rename methods on the container base class, and the matching container interfaces, name their callback parameter as if it were the new ID itself. It is actually a callback that runs once the save dialog finishes and receives the new ID. The misleading name confuses anyone reading or implementing these members. The parameter should be named for what it does, across the base class and both interfaces, with no change in behaviour.

Today Copy and Rename in ContainerBase<T> take a UnityAction<string> called newID. Both open an asynchronous save panel. Copy writes the serialized bytes to the chosen path and refreshes the Manager's data. Rename does its own file handling, removes the object from DirtyObjects and refreshes the data. Each then invokes the callback with the new file name: extension stripped, the part before the first dot kept, then trimmed and lowercased. So newID is not an ID. It is the continuation that receives one, and a reader could easily expect a string there. Renaming it to onDone describes its role. Something like onNewId would also work, but onDone reads more naturally at call sites. When the user cancels, the early return means the callback never fires, and the new name makes that easier to notice.

The two container interfaces declare the same members with the same parameter name. I want them to match, so I rename the parameter there too. Callers pass lambdas positionally, so probably nothing else breaks, though any named-argument call would need a look. Since nothing changes at runtime, a test only needs to confirm the project still compiles and that Copy and Rename still hand the callback the same ID as before.